Tearing down the shared test API fixture is fragile: dropping the per-run test database opens its connection against that same database, so cleanup can fail when the database is missing. Teardown should reliably remove the test database without erroring, so fixture disposal never breaks test classes.

Today `Dispose` calls `Sql` to run `DROP DATABASE IF EXISTS` on `_db`. That helper probably connects with `Baglanti`, and `Baglanti` names `_db` as the database. Connecting to a database that was never created, or is already gone, fails before the `IF EXISTS` guard gets a chance. So the drop is only as reliable as the database already existing. That matters more now that test classes such as the licence and push tests share the fixture, though I still need to check whether every path creates the database first.

I will split the connection string into a server-only part, `Sunucu`, and build `Baglanti` from it plus `;Database=` and `_db`, so existing callers see the same value. Dispose then opens its own `MySqlConnection` on `Sunucu` and executes the drop there. I am not changing `Sql` itself, because other callers depend on it targeting the test database. A check should confirm disposal succeeds whether or not the database exists.